SpriteMover's onFallComplete event fires again on every frame after the sprite reaches its target, for as long as the component stays enabled. Listeners such as sound effects, spawns or scene changes repeat endlessly. Arrival should raise the event exactly once, and the sprite should keep moving at its configured speed.

Right now SpriteMover.Update calls MoveToTarget until hasReachedTarget is set. After that it falls into the other branch, which invokes onFallComplete, if it is set, on every later Update. The existing comment already describes this repeat-per-frame behaviour. So nothing guards against firing more than once, and the completion branch simply runs each frame. I could add another boolean to remember that the event has fired. But once the target is reached the component has no work left, so setting this.enabled = false right after the invoke is simpler. It also stops Update from running at all. I'll update the comment to match. I should probably check whether anything re-enables the mover expecting it to fire again.

The test should set a target two units below, with moveSpeed 1. After 10 frames the rock should sit one unit down. After 50 more it should sit at the target, and a counting listener should show exactly one invocation.